Three places in the view model cast AppSettings.ComPort to int when building upload and download requests to the data reader. The port setting now already supplies a plain integer, so the casts are redundant and clutter the code. Tidy them so the requests take the setting directly.

Three request objects take AppSettings.ComPort through an explicit (int) cast: UploadConfigsRequest when committing data reader changes, and DownloadDataReaderConfigsRequest in two download paths. The cast probably dates from when ComPort had a different type, perhaps an enum or a wider numeric. If ComPort is now an int, the cast does nothing and only suggests a conversion that isn't happening. I still need to confirm ComPort's declared type. If it were an enum or a long, dropping the cast would break the build or change the meaning, so the check matters more than the edit.

The fix is to pass AppSettings.ComPort straight into PortNumber at all three sites and leave everything else in those initializers alone. Since no other file changes, nothing else should need to adapt. A test only needs to check that the request PortNumber equals the configured port for both upload and download. Because the value itself doesn't change, a clean build is the main check.